Three faults in the client day class of timetracking. A day whose stamp list opens with a temporary-leave end, before any leave begin, throws when its absence time is computed instead of counting nothing. Asking for the day description when the day's type is not in the loaded day-type list fails instead of returning an empty string. Converting a day to its transfer message always sends it as inactive, so a day that is active reads back as inactive.

The absence-time calculation pairs leave stamps in list order. A TemporaryLeaveBegin opens a new entry in the pair list, and a TemporaryLeaveEnd replaces the last entry with that begin plus the end. When an end comes first, the list is still empty and indexing l[l.Count - 1] throws. I only want to skip such an end, so I add a condition that the list is non-empty. I am not trying to guess a pairing, because an end with no begin carries no leave span. GetDayDescription reads DayType.Guid directly. DayType is probably looked up from the loaded types by DayTypeId and comes back null for an unknown id. A null-conditional compare falls through to the empty result, which matches the existing rule that other types return "". The message conversion hard-codes Active = false, so the flag is lost on save and reload. It should carry the day's Active value.

The test should check that a day read back after stamping has Active true. It should also insert an absence-end stamp at the front of ListOfStamps and assert that AbsenceTime is zero. Finally, it should set DayTypeId to a fresh Guid and assert that GetDayDescription returns an empty string. Whatever reads the message back should probably be checked to confirm it maps Active too.